For the super admin, the permission sanction details list shows the applied date in a different form from the other sanction views. It should show the applied date as display text, formatted the same way the other roles' listings show it, so the super admin sees consistent dates.

Today GetPermissionSanctionDetailsForSuperAdmin hands back the DataTable from SanctionList unchanged. It passes 0 for the employee id and forwards the level, status, date range, swipe card, name and code filters. It takes userGroupName, parentLevelId, pageIndex and pageSize but never uses them. So the applied date column probably comes back as a raw date value. The grid or export then renders it however it defaults, not as the formatted text the other paths probably produce. The fix is to pass SanctionList's result through a helper on PermissionEventData_Angler, AppliedDateAsText, that turns the applied date into text.

I'd rather wrap the returned table than change SanctionList itself, because SanctionList probably has other callers that expect the typed column. I still need to check how the sibling methods format the date and whether AppliedDateAsText handles a null or DBNull date and an empty table. A test should call the super-admin method with a known applied date and assert the column holds the expected string. It should also check that a row with no date and an empty result come through without error.